Globalized property metadata can only be looked up as a display name (or its id) or a description. Column headers and default field text need a shorter localized name, and reports and other consumers ask for the name under several other labels. The lookup should support these kinds too. Short-name kinds should fall back to the display name when no short name is defined.

Today the lookup picks the resource id with a single ternary. Description uses attribute.DescriptionId, and every other kind falls through to attribute.DisplayNameId. When the kind is DisplayNameId, or the id is null, the id is returned as is. So there is no way to ask for a short name, and no named kinds exist for callers that want a label, long name, readable name, localized name or type alias.

I extend the enum. ShortName and DefaultValue resolve to attribute.ShortNameId and fall back to DisplayNameId when that is null. That way a property without a short name still shows something sensible instead of returning null. LongName, Label, ReadableName, LocalizedName and TypeNameAlias are plain aliases of the display name, so they can keep using the existing fallthrough branch. I'm not writing a separate case for each.

The attribute class needs a ShortNameId property, which I'll add there. Resource files may need ShortName entries. Tests should pin down three things. ShortName returns the short-name resource when it is set and the display name when it is not. DefaultValue matches ShortName. Each alias returns the same text as DisplayName.